The search command's Execute method in RepositoryController.Commands starts, stops and resets a Stopwatch several times, but the elapsed time is never read, logged or returned. This dead timing code clutters the search logic and should go, with search behaviour left unchanged.

Execute creates a Stopwatch at entry, then stops, resets and restarts it between the metadata-level search pass and the follow-up block. It stops and resets it once more just before returning a Success CommandStatus. Nothing ever reads Elapsed or any other property, so the stopwatch has no observable effect. It looks like leftover profiling scaffolding. The only reason the file imports System.Diagnostics is this stopwatch, so that using can go as well.

I could keep the stopwatch and log its timings. But nothing in this method consumes them, and adding logging would be a new feature, not cleanup. So I delete the instantiation and every Start, Stop and Reset call, and leave the SearchBundles calls, the m_lstSearchResults additions and the bare scoping block exactly as they are. A test should confirm that the same search input still yields the same m_lstSearchResults and a Success status.